Function calls with no arguments in expressions fail, while calls like sqrt(4) or max(1, 2) work. An expression such as f() should go through the same Math-then-Exp lookup and produce a double. A no-argument call should not fail just because it has no arguments.

Today the evaluator builds the parameter-type array only when values.Count is greater than zero. For a call with no arguments, Params stays null and goes straight into typeof(System.Math).GetMethod(name, ...), and probably later into the same lookup on Exp. Reflection's GetMethod overloads that take a Type[] treat null as invalid rather than as "no parameters", so they throw instead of searching. That means a zero-argument function can never be found. System.Math has no parameterless methods, so in practice such a call would have to match in Exp.

The fix is to always allocate a Type[] of length values.Count and fill it with typeof(double). When the count is zero, this gives an empty array, which GetMethod reads as "no parameters". That removes the special case instead of adding a separate null branch before the lookup. Calls with one or more arguments build exactly the same array as before, so their resolution is unchanged. A test should check that a parameterless call resolves and returns a double without throwing. It should also confirm that sqrt(4), max(1, 2) and three-argument max still resolve as before.